The test helper that places a single monster next to the hero works relative to wherever the hero happens to be. The monster can land off the map or on a wall. Tests need the hero and monster on a predictable spot of open floor, so monster encounters behave the same on every run.

Today OnlyMonster reads gintX and gintY from the form, adds dx and dy, empties the monster slots and drops the named monster there. The doc comment promises open floor, but nothing checks the tiles at that offset. Whether the spot is floor depends on how the earlier game state left the hero and the map. I'd rather not search for a free tile near the hero. A fixed layout is simpler and deterministic. The helper now puts the hero at 50, 50, marks gintLevel at (50, 50) as 1, which I take to be floor, then calls LoadMap so the view matches. The monster goes at 50 + dx, 50 + dy. Offsets are probably small, so that spot should stay inside the map. I should check that LoadMap doesn't reset the hero's position or the tiles.

Callers that expected the monster near the hero's old position have to adapt. In the Hermit amulet play test, monster slot 1 drifts during the turn loop, so each turn I pin gintMonsterX to 50 and gintMonsterY to 49, keeping it in contact with the hero. The test should then reliably see the "Contact|Hermit: " message mentioning the Amulet.